The Collective Invoice job in the Inter Company Exchanger is missing from the scheduler's list of jobs, while Stock Sync, Price Sync and Article Data Sync are listed. Users cannot find or schedule collective invoicing next to the other exchange jobs. It should be listed with them.

Right now the job enumeration in the InterCompanyExchange namespace yields scheduler identities for "Inter Company Exchanger - Stock Sync", "Price Sync" and "Article Data Sync", all in the "InterCompanyExchanger" group with JobType.Scheduler. The collective invoice job already has QualificationData binding it to the CollectiveInvoice license feature and to the InterCompanyExchanger group. Because nothing yields an identity for it, the scheduler and settings screen probably never show it.

I'll add one more JobIdentity with the name "Inter Company Exchanger - Collective Invoice", job "CollectiveInvoiceJob", the same group and JobType.Scheduler, following the pattern of the existing entries. The job name has to match what the job class's qualification metadata expects, so I still need to check that value. I'm also giving that class an AddIn attribute, as with the Retouren and Article Data jobs. A test should confirm that the enumeration returns this identity and that it resolves to the collective invoice job.